Two interop declarations in the ESRI.PLTS.Framework.COM class do not match how the native side behaves, and the interface in another file has the same mistakes. ProductLibrary_CheckInItems takes the version data struct by value, which the native method probably does not expect. String_ConvertStringToDate is declared void, so callers cannot get the converted date back. Both declarations should have the correct signatures so that check-in calls marshal properly and date conversion returns a usable value.

Today the class declares ProductLibrary_CheckInItems with a plain tagCDBVersionData parameter. That means the struct is copied into the call. The native side most likely takes a pointer to the version record, so passing by value either mismarshals it or loses anything the callee writes back. String_ConvertStringToDate is declared to return void. A conversion routine that returns nothing is useless to callers, and its COM signature probably yields a VARIANT holding the date.

I am changing tVersion to a ref parameter. I am also changing the return type of String_ConvertStringToDate to object rather than DateTime. The underlying value is probably a VARIANT, and object is how a VARIANT return usually surfaces in these declarations. Choosing object keeps the declaration honest and leaves the unboxing to callers. The class methods are virtual extern InternalCall implementations of the interface in the other file. Both places must change together, or the class stops satisfying the interface and compilation fails.

Every call site of ProductLibrary_CheckInItems now has to pass the struct with ref and hold it in a variable. Any caller that relied on a copy being made should be checked, in case the native code mutates tVersion. Callers of String_ConvertStringToDate that ignored the result still compile. Callers that want the date need to cast or convert the returned object, and a null or empty result for bad input is an edge case worth handling. A test should call String_ConvertStringToDate with a known date string and assert that the returned object converts to the expected DateTime. It should also check that a CheckInItems call through the interface accepts the struct by reference.